The main form does not compile. Both the startup check and the Start button's dial-up check compare the monitor's start routine to zero, when they should test which interface the user selected. The "no dial-up connection" warning should again depend on that selection.

On the monitor class C0, A2 is the method that launches the sampling thread, so `monitor.A2 == 0` compares a method group with an integer and does not build. The intended operand is the chosen interface index, N2. The options form sets N2 in F5, using the saved registry value when it is below B5 and 0 otherwise, and updates it again on OK. The check asks G0.DetectConnection, which looks for a "PPP" interface name, only when index 0 is selected.

I am changing the operand in both places, the auto-start path and StartClick, so they stay consistent. I am not adding a separate field, because N2 already carries exactly this meaning. The startup check runs after G5 and F5, so N2 is populated by then. A test should cover both cases. With N2 at 0 and no PPP interface, the message box appears and auto-start is skipped. With a nonzero N2, the detection is not consulted at all.